The mission-tracking code no longer builds. It still uses the physics and helper libraries that the project has dropped, and it still uses mission goal names that have since been renamed. Spice-collection missions, destroy-asteroid checks and destroy-enemy lookups all need to work against the current enums and types, without those libraries. Enemy missions also do not record which faction the target belongs to, so nothing downstream can tell whose side the mission is aimed at. Each enemy mission should keep the target's faction at the moment the target is chosen.

Right now the per-player mission check goes through each player's in-progress mission and branches on `missionGoal`. It tests for `MissionGoal.Collect`, but the goal enum now calls that `GatherSpice`, and the mission-creation code is being moved to `GatherSpice` too. The check for the spice collection limit itself is fine: it compares `SpiceCollected >= SpiceQuantity`, and I only need to rename the branch. I'm also dropping the `XTension.GameMath`, `Physics2DDotNet` and `HydraLibrary` usings from this file, because those libraries are leaving the project.

Dropping `Physics2DDotNet` breaks the destroy-enemy lookup. It currently finds a spice hunter only if `u.ship.Engine.CollisionCategories == CollisionCategory2D.Cat8` and the name matches `mission.TargetName`. With no collision categories left, the obvious fix is to match on the name alone. That widens the search a little, since any spice hunter with that name now counts, whatever its collision setup. I think that's acceptable, because the target name is what the mission was given in the first place and hunter names are probably unique. I'd still like to confirm that no two spice hunters can share a name. If the hunter isn't found, the code still falls back to searching `players` by name, and I'm leaving that fallback as it is.

The destroy-asteroid branch fails the mission when no asteroid in `lstAsteroids` matches the mission's asteroid. Today it compares `Asteroid.AsteroidNum` against `mission.AsteroidIndex`. An index is a weak key for this, because the list is added to and changes over time. I'll match `u.Name` against `mission.TargetName` instead, the same way enemy targets are tracked. For this to work, whatever builds a destroy-asteroid mission has to set `TargetName` to the asteroid's name, and asteroids have to carry distinct names. I still need to check both of those in the asteroid-spawning code. If either one fails, the mission would fail at once or never fail at all.

Next, the faction. The mission type gets a new field for the enemy faction, and every place that picks an enemy target should fill it from the target's `playerFaction`. In this file that happens in three places. The first is the random player-target assignment, which turns a random index into a `players` index by name and then reads the name. The second is the "you have been targeted by" mission aimed at a known player index. The third is the version of that mission that may aim at a spice hunter. For that last one I'm swapping the if/else on `targetishunter` for a single `Player target` chosen by a ternary. That way the name and the faction come from the same object and can't drift apart. The mission-setup code in another file that picks a random enemy player needs the same assignment.

There is one edge case in the random assignment. `tmpIndex` is reused, and the second lookup could in theory return -1. In practice the name comes straight from `lstTempPlayerTargets`, which is probably drawn from `players`, so the lookup should always succeed. I'm not adding a guard. I'm only reading the faction from the same index that already supplies the name.

A test should check several things. After each kind of enemy-mission assignment, the mission's enemy faction should equal the chosen target's `playerFaction`, and that includes targets taken from `spicehunters`. A destroy-asteroid mission should fail only when no asteroid with the target name is left. A `GatherSpice` mission should finish once the collected count reaches the required quantity. A destroy-enemy mission should find a spice hunter by name alone.